In the question management grid, selecting questions by ticking rows and then searching or changing page leaves the old selection remembered even though the newly loaded rows show no ticks. The edit and delete buttons stay enabled and can act on questions the user can no longer see. After any reload of the rows, nothing should count as selected, and the buttons should reflect that.

Ticks in dataGridViewQuestion are tracked in selectQuestions, and the CellValueChanged handler is the only place that adds or removes single entries as ticks change. Two code paths replace the grid's rows outright. One assigns a new BindingCollection built from dataSource. The other is the paging code, which assigns the Take(maxIndex).Skip(minIndex) slice of ListQAuestion. The new rows arrive unticked. Replacing the data source probably does not raise CellValueChanged for each old row, so selectQuestions keeps stale entries and the edit/delete button state is never recalculated.

I clear selectQuestions and call UpdateEditDeleteButtonStatus right after each of those two assignments. I do it at the point of rebinding instead of trying to carry ticks across pages, because the rows carry no tick state and keeping hidden selections would let edit and delete act on rows the user cannot see. In the first path the reset happens only inside the null check on dataSource, so a null source leaves both the grid and the selection as they are. The handler's summary also needs to say that a rebind empties the set. A test should tick rows, then page or search, and confirm the set is empty and the edit and delete buttons are disabled.